The facility model's accessor for its periodic output statistic log expressions is named `GetDelaySet()`. Nothing about delays is involved: it returns a `PeriodicOutputStatisticLogExpressionCollection`. Everyone who reads the periodic statistics record list, the record column lookup, the experiment warnings code or the results loaders gets misled by that name. The accessor should have a name that says what it returns, and every caller should use it. Behaviour must not change at all, because this is purely about making the code readable and searchable.

Today `FacilityModel.GetDelaySet()` returns `ProcessHelper`, typed as `PeriodicOutputStatisticLogExpressionCollection`. In this record list class it is used in four places. The constructor subscribes `OnExpressionListChanged` to its `ListChanged` event, unless events are suppressed or there is no run context or facility model. The handler indexes the collection with `e.NewIndex` on `ItemChanged`. `RuntimeLogExpressions` returns it as `ILogExpressions`. Property-descriptor building iterates it to append expression columns after the fixed ones. The name hides all of this, and sibling accessors such as `GetTaskLogExpressions()` already follow a descriptive pattern. I'm renaming it to `GetPeriodicOutputStatisticLogExpressions()` so it matches that pattern.

I could add a new accessor and keep `GetDelaySet()` as a forwarding alias, but that leaves two names for one thing. `FacilityModel` is internal, so a straight rename is cheap and the compiler finds every caller. Outside this file those callers include the facility model itself (`GetOutputStatisticExpressions`, the gate create/delete helpers, copying from a source model, listener and units-change loops), the record column lookup, the experiment expression count and name checks, the loader construction in the add-in registry, and the collection selector. Other odd names on the model, such as `GetWorkSet`, `GetElementSet` and `ProcessHelper`, stay as they are for now. I won't widen the scope.

The order of expression columns still follows collection order, and the event subscription is still guarded the same way. There is one thing I notice but leave alone. The experiment name check is case-sensitive and ordinal, while the record column lookup ignores case. A test should show that the expression columns, the `ItemChanged` cache clearing and `RuntimeLogExpressions` all still work against the same collection instance as before. Beyond compiling, there is no behaviour to assert.